When a rewarded video is skipped or fails, the ad-finished event never fires, so whatever started the ad (for example the gacha screen's ad button) is left waiting and never resumes. The completion event should fire whenever the video ends, while coins are still paid only for a watched video.

Today OnVideoFinished checks watched and, inside that branch, both adds adsReward to hard currency and raises RewardedAdsComplete. An unwatched or failed video does nothing at all. So a subscriber like the gacha screen's OnReward never runs, and any cleanup or resumption it does is skipped. That probably includes restoring audio muted before the ad. The fix I want is to keep the reward inside the watched branch and move the event invocation after it, unconditionally. I am not adding a separate failure event, because callers only need to know that the ad is over. The doc comment should say the event fires either way.

Since subscribers now run on skips too, OnReward must not assume a reward happened. Re-checking the regular button is fine either way. Subscriptions also need care. The gacha screen should unsubscribe before subscribing again, so repeated presses don't stack handlers, and it should detach in OnHideComplete. A test should pin down that a skipped video raises the event and leaves currency unchanged.